Every server test class carries its own copy of the same plumbing: a private `Sql` method that opens a Postgres connection and runs a statement, plus hand-built XML-RPC request strings or local call and parse helpers. The copies drift apart and make each test noisy. The plumbing should live in one shared place so tests stay short and consistent.

In this operator test class there is a private static `Sql(string)` that opens an `NpgsqlConnection` from `Configuration.GetReadOnly().ConnectionString` and calls `ExecuteNonQuery`. `Validate` builds the `FlexV1_Operator.Validate` methodCall XML by concatenating strings: the apiKey, the literal "permtest" and the password. Other test classes repeat the same `Sql` body and grow their own `Call`, `Items`, `Insert` and `Bool` helpers. I'm moving all of it into a shared static `Helpers` class and importing it with `using static Server.Tests.Helpers`. The shared `Sql` needs to take parameters and return rows, because the report tests now read `Sql(...)[0][0]` for RETURNING values. `MethodCall(name, args...)` builds the request envelope, and the fixture does the posting.

Here, `Validate` becomes `_server.Post(MethodCall(...))`, which keeps the raw response string callers already inspect. This is safer than typed `Call`, since these tests probably assert on fault text. The Npgsql import drops from this file. `MethodCall` must XML-escape strings and emit `<string>` values, so that existing assertions keep passing unchanged. The existing tests are the check.